The game UI tests build their scenes by hand. Each test creates its own bare GameObjects for the static components that GameSetup normally places from prefabs: OneSignal, the reward effect controller, ads, dialogs and settings. Some tests also pass extra component types into the scene start. As a result, what a test builds can drift from what the game really sets up, and the same objects are created in many places. I want tests to get these static components through the same prefab placement the game uses, so the scenes match the real startup.

Today the push-reward test starts ResultsAndUiScene with typeof(OneSignalController). It then builds a "CustomRewardEffectController" prefab on its own, adds a RewardEffectController and an FSM, and wires customRewardFMS. The Facebook test passes typeof(FacebookAdapter) into the start. The start call therefore carries a list of extra types, while the prefab stands apart from the startup sequence that would normally place it. I think this is why the store and dialog tests also end up with new GameObject("OneSignal"), new GameObject("AppsFlyer") and similar lines, often with SetActive toggles to get Awake ordering right.

My plan is for the scene start to take a callback that runs where GameSetup places its static prefabs. A test can then supply a prefab for a given resource path, such as "StaticPrefabs/CustomRewardEffectController". The callback uses PlacedPrefab, which I bring in through a static using of StartAndDataScene. After the start returns, the test reads the instance back, here through RewardEffectController.Instance and its customRewardFMS, and no longer holds closure variables. Because the objects go through normal placement, their Awake runs in the same order as in the game, so the SetActive workaround is no longer needed. I prefer this to growing the list of types, because the prefab's content, including the FSM wiring, comes from the test while its placement comes from the real startup.

The Facebook test now calls Start() with no arguments. It must still sign in, which probably means the scene sets up the Facebook adapter itself. I need to check that, and that OneSignal is still present for the push test. The FacebookAdapter using goes away. Each test should pin down that Instance resolves to the placed prefab and that the push reward still credits coins and gems after the player comes back.